The map view UI tests have grown several private copies of the same small helpers. Each test class has its own recursive walk over a form's child controls, several have their own "roughly equal" assertion for map coordinates, and modal message boxes are closed with separate ad-hoc timer code. The copies can drift apart, and each new test class tends to add another. I want one shared version of each helper, used by every test class, so a fix or tolerance change happens in one place. The tests should check exactly what they check today.

In this test class, `Enabled`, `Checked` and `Editor` find toolbar items and in-place editors by walking the whole control tree under `_host.Shell`. They use a private static iterator, `All`. It goes depth-first and yields each child before that child's descendants. Every extent comparison in the class goes through a private `Near`, which calls `Assert.InRange(actual, expected - tolerance, expected + tolerance)` with a default tolerance of 1. The other test classes hold the same `All` code word for word. One also holds its own `Near`, and one has `AnswerMessageBoxes`, a timer-based closer for modal forms. Another already has an internal static `Controls` with the same walk, plus a `Dialogs` helper that takes the host as a parameter.

Nothing is broken yet. The problem is duplication: four copies of a tree walk, two of a tolerance assertion, and two ways to dismiss dialogs. `AnswerMessageBoxes` polls every 50 ms and returns a count. `Dialogs` polls every 100 ms, returns captions, and closes a dialog if its handler throws. These have already started to differ. The natural home for all of them is `HostFixture`, because every class already holds a `_host` and goes through it for UI-thread work.

I will make the tree walk and the tolerance check static members of the fixture, `HostFixture.Controls` and `HostFixture.Near`, and call them by class name. They need no fixture state, and the call sites stay short. I considered an extension method on `Control`, but it would be visible to anything that imports the test namespace and would hide where the helper lives. A shared base class for the tests is heavier than this needs. `Dialogs` does use the host's UI thread, so it fits better as an instance method, `_host.Dialogs(handler, action)`. That lets the class that used `AnswerMessageBoxes` write `Assert.Single(_host.Dialogs(f => f.Close(), ...))` instead of comparing a count with 1. This is a small change in meaning: it now asserts that exactly one dialog caption was collected, on the 100 ms poll rather than 50 ms. I think that is acceptable, but it is worth keeping in mind if that test becomes flaky.

In this file the work is mechanical. The three lookups switch from `All(_host.Shell)` to `HostFixture.Controls(_host.Shell)`. Every `Near(...)` becomes `HostFixture.Near(...)` with the same arguments, and the private `All` and `Near` go away. The shared walk must keep the same order, because `Editor` takes the first control whose first child is a `Label` with the caption. If the order changed, a different editor could match when captions repeat. `First` still throws when nothing matches, which stays as it is. The shared `Near` must keep the default tolerance of 1, because many calls rely on it. One call in another class passes 2 explicitly for a gap width, so the optional parameter has to stay.

Other places need updates too. The other test classes drop their copies and call the shared helpers, and whatever class held the old static `Controls` and `Dialogs` has to forward to or call the fixture versions. After that, some `using` directives, such as those for `System.Collections.Generic` or the timer, may become unused. They need a look, but they are not harmful.

For verification, the existing tests are the test. Each one should pass unchanged against the shared helpers: the drag-pan and shift-pan extent checks, the zoom-out and previous/next view widths, pan-to-selection, lookup centring, and the toolbar enabled and checked states. The union-selection test should still see exactly one modal dialog. If any assertion now fails, the shared helper differs from the copy it replaced, and that difference needs fixing in the helper, not in the test.